When the server can't be reached, the scanner's journal screens misbehave. Loading journals and warehouses freezes the UI until the query returns. Starting a posting leaves the progress dialog on screen, and the failure is never shown to the user. The app should stay responsive, report the posting error in a dialog, and leave no progress dialog behind.

Right now the load path calls Common.CApi.Query for the DCScan journals and for the warehouses and takes .Result on each. That blocks the UI thread until the query returns. The posting handler shows postingProgressDialog and then calls PostAsync(selectedItem) without awaiting it. PostAsync dismisses the dialog on each of its own exit paths. But if it throws, for example when the server is down, the exception goes unobserved, the dialog is never dismissed, and the user gets no message.

The enclosing methods can await, so I will await both queries in place of .Result. I will also await PostAsync inside a try/catch. The catch shows the message with DCDialog.ShowDialog under the OvfpostingErrorTitle text, then dismisses the progress dialog. Catching at the call site is simpler than auditing every branch inside PostAsync. A test should stop the server, pick a journal in post mode, and check two things: an error dialog with the posting title appears, and after OK there is no progress dialog left on screen.